In getMsgNoValidoCarpeta, the local names are misleading. The string called valido holds the message listing missing fields, and the flag called valino is an unclear spelling. Anyone reading the validation logic has to work out what each one means. The names should describe their purpose, and the method's behaviour and returned text must stay exactly as they are.

Right now getMsgNoValidoCarpeta builds a string in valido. It starts with the "para poder crear una Operación" prefix and appends "Apellidos ", ", Nombre ", ", Cuit ", ", Email " or ", CondicionIva " for each empty or invalid field on the Personas. The boolean valino is set to true right after being declared false, and again inside each check. If it is true, the method returns the string. The names say the opposite of what the values hold, so I'll rename them to mensaje and noValido. This matches the same kind of cleanup going on in nearby code, such as dblEstadosLna becoming estadosLna and conmand becoming command.

This is a rename only. I'm not touching the conditions, the concatenation order or the literal text. The flag being forced to true before any check means the else branch probably never runs. That deserves its own look, but changing it here would change what callers receive. Both names are local, so no callers need updating. A test should fix the exact returned string for a fully populated persona and for one with every field missing, so the rename provably leaves the output as it is.